The arrow-spawning code in DDRGeneration is harder to read than it needs to be. The local holding the spawned arrow's Arrow component is called diamondParams, which says nothing about what it is. The code also carries casts that do nothing. I'd like this tidied so the name matches what the variable is and the redundant casts are gone, with the same noise cleaned up in the other menu and arrow scripts. Spawn position, lane choice, timing and lane bookkeeping must not change. This is a readability pass only.

When an arrow is spawned, the code instantiates arrowPrefab far off screen and parents it under arrowsParent. It fetches the Arrow component into a local named diamondParams and sets arrowPathTimeInSeconds from currentArrowPathLengthInFrames divided by 30. It then uses Random.value to pick one of four lanes. For each lane it sets arrowPath, arrowType and the sprite, and appends the object to the matching ArrowChecker.Instance.arrows list. The logic is correct, but diamondParams is an unclear name for a reference to an Arrow, and every lane branch repeats it twice.

I'm renaming the local to arrow, since the type already says what it holds. The generic Instantiate overload returns the same type it is given, so the (GameObject) cast is redundant, assuming arrowPrefab is declared as a GameObject. That needs a quick check. I'm also dropping the (float) cast on currentArrowPathLengthInFrames, because dividing by 30.0f already promotes the operand to float. If that field were an int, the result is the same either way. The branch thresholds stay exactly as they are: below .25f, below .5f, below .75f, and else. So do the array indices and the order in which objects are appended to the lane lists. The comment says that order must stay aligned with Arrow.DestroyArrow removing index 0, so it must not move.

The same kind of noise exists elsewhere, so I'm handling it in the same pass rather than as a separate follow-up. ArrowChecker casts the result of instantiating a hit sprite, and that cast can go. ItemMenuListBlocksController.CreateBlock uses go and i as names; block and blockController read better. ItemBlockController.OnSelect fetches its own component through gameObject.GetComponent just to read descriptionBodyString, when it can read the field directly.

The behavior should not change at all, so the main check is that everything compiles and plays the same. A test worth keeping would stub Random.value, or call the spawn repeatedly. It should assert that each spawned arrow gets the expected arrowType, path and sprite for its lane, and that it lands at the end of the correct ArrowChecker list. It should also assert that arrowPathTimeInSeconds equals the frame count divided by 30.